The quest code that decides which NPC offers or accepts a task compares trigger and completion "sort" values against bare numbers. 20 means the task is obtained by finishing a parent task, and 9 means talking to an NPC. These literals appear in the NPC manager and in the scene, quest-info and task-completion code. Readers cannot tell what they mean without outside knowledge, and a mistyped number would go unnoticed. Each comparison should say which kind of sort it means. The NPC markers and the task-giver and hand-in behaviour must stay exactly as they are.

Today the NPC manager reads the first entry of `m_TaskTriggerList` as a `Z_Task_Trigger` and branches on its `Obtain_sort`. The value 20 means the giver is taken from a parent task: `Obtain_sort_par` holds the parent task id, and the NPC that completes that parent becomes the giver (`obtain_con_par`). The value 9 means the giver is the NPC named directly in `Obtain_sort_par`. Both the state-marker path and the later accept path use these bare literals, and the same 20 and 9 show up in `Z_Player_QuestInfo`, `Z_Scene_AtHome_Manager` and `Z_TaskCompleteMonoManager`. Only the comments in the state-marker path say what they stand for.

The goal is readability and consistency, not new behaviour. I am replacing each literal with a named enum member, cast to int: `MaintaskObtainSortType.Extendevent1` for 20 and `MaintaskObtainSortType.Talk2Npc` for 9. Completion sorts are a separate numbering. `Complete_sort == 9` and `getComplete_sort() == 9` mean "hand in by talking to an NPC", so those take `CompleteSortType.Talk2Npc`, not the obtain enum. Both enums happen to use 9 for the talk case, but that is a coincidence. Mixing the two would tie unrelated tables together and mislead the next reader.

I am casting at each comparison rather than changing `Obtain_sort` or `Complete_sort` to enum-typed fields. Those are plain ints loaded from task data and read in many places, through properties and through getters like `getObtain_sort()`. Retyping them would spread well beyond these files. A cast keeps the data layer untouched and still gives every check a name. The cost is some extra length on lines that are already long.

The main thing to check is that the enum values really are 20 and 9. I need to confirm that `MaintaskObtainSortType.Extendevent1 == 20`, `MaintaskObtainSortType.Talk2Npc == 9` and `CompleteSortType.Talk2Npc == 9` before relying on them. If any differs, this cleanup silently changes which NPC shows a quest marker. The long combined condition mixes `&&` and `||` without parentheses. Because && binds tighter, it reads as (sort 9 and giver is this NPC) or (sort 20 and parent completer is this NPC). I will swap only the operands so the grouping stays identical, not add parentheses that might change the meaning. The two inner checks in the marker and accept paths are already worded slightly differently, and I am not touching either beyond the literal.

The other sites have to change in the same pass so no bare 20 or 9 is left for these meanings. In `Z_Scene_AtHome_Manager`, that covers the availability check and `CheckTaskCanAccept`, including its `!= 20` branch. In `Z_Player_QuestInfo`, it covers the two scene-list scans and the giver lookup. In `Z_TaskCompleteMonoManager`, it covers the pre-completion dialogue check. A search for remaining comparisons of `Obtain_sort` or `Complete_sort` against numbers is worth running afterwards, because other files may still hold these values.

A test should assert the three enum values above. It should then check behaviour with representative tasks. A sort-9 task should mark only the NPC in `Obtain_sort_par`. A sort-20 task should mark only the NPC that completes its parent. A task with any other sort should mark neither, and the marker priority should match the current results.